The colour calibration views no longer line up with the shared screen helpers and model enums. Every key-down handler for the Lv, x and y boxes still calls the shared input check with the old argument list. Some code still refers to enum members by their old names. There is also a functional bug. When the target values are read back, the white row is skipped for the "calibration off" mode, but it should be skipped for RGB-only calibration. In RGB-only calibration, red, green and blue come from the wrong rows. The views need to build again, and each calibration mode needs to read its own rows.

Right now every `_KeyDown` handler in this view (`RedYaft`, `GreenLvaft`, `GreenXaft`, `GreenYaft`, `BlueLvaft`, `BlueXaft`, `BlueYaft`) creates a `ScreenLib` and calls `CheckedInputData(sender, e, Properties.Settings.Default.MaxInputLength, true)`. The shared helper now expects one more trailing argument. I pass `null` for it, which I expect is the value that keeps the current filtering. I should confirm that against the helper's body before relying on it. The same call shape is repeated in the other calibration views, so I update all of them together. Otherwise the project won't build. In one of those views the calls pass only three arguments today. There I have to state the `true` explicitly, and I need to check that `true` really was the previous default. If it wasn't, decimal entry in those boxes would quietly change.

The real behavioural problem sits in the read-back loop near the `box = new TextBox[6]` reuse. Before moving through the colours, the loop checks `caliblationType == CaliblationType.Off` and, if it matches, does `row++` to step past the white row. The comment explains the intent: skip white, still read red, green and blue. That only makes sense for RGB calibration, where there is no white entry. Under RGBW the white row has to be read. Under Off there is no reason to expect colour rows to be read in this shape at all. So the condition is keyed to the wrong mode, and in RGB mode every colour gets read one row too early. I change the comparison to the RGB member and fix the comment so it describes the RGB case.

The sibling view shows the enum naming I'm aligning with. Its "multipoint calibration (rgb)" blocks test `MultiPoint || Rgbw`, and those become the RGB member in the same way. That means the RGB-only mode is the one that has red, green and blue but no white. It matches the skip rule I'm writing here. In the third view, the `ValueJudge` checks move from the old "no error" name to the new normal-status name, and some unused `using` directives go. That is housekeeping only and keeps those files compiling.

Edge cases need a look. With Off, the loop no longer increments `row`. I need to confirm this method either isn't reached in Off mode or returns before reading colours. If it doesn't, Off would start reading from the white row, which is a different outcome from today. With RGBW nothing changes, because the white row was never skipped there. The six-slot array is still refilled by each `Get...TextBox` call before it is read, so reusing it is unaffected.

A test should set up an RGB calibration with distinct values in each row and assert that red, green and blue receive their own Lv/x/y values rather than the row above. The same test under RGBW should confirm white is read and the colour rows are unchanged. A keystroke test on one of the Lv/x/y boxes should confirm that digits, a decimal point and the length cap behave as before once `null` is passed.